Looking up a customer group by name returns the wrong ID. The lookup searches the Company table and returns a company's ID, so customers get tied to companies instead of groups. It should find the matching customer group and return that group's ID, or "-1" when no group matches.

Right now the lookup method builds "SELECT CompanyID FROM Company WHERE Name = @name", binds @name to the name argument (or an empty string when it is null), and returns reader["CompanyID"] as a string. When no row comes back it returns "-1". The query hits the wrong table, so it returns a company ID for a name that is meant to identify a customer group. It looks copied from a company lookup. I'll point the query at CustomerGroup and read the CustomerGroupID column. The column name in the reader has to change too, or it fails at runtime. The String.Format call on the SQL does nothing, since there are no placeholders, so I'll leave it alone.

The same copied block sits in many sibling classes, and each copy needs the same fix. Some local variables are still called companyID, which is harmless. A test should check that a known group name returns its CustomerGroupID, and that an unknown name or a null name returns "-1". It should also check that a name existing only in Company does not match.